Dropping a non-container shape, such as a process onto an event, makes it adopt the symbol underneath as a child. And when a group is moved off several symbols, it keeps holding some of them. Only containers should hold symbols, and a container should let go of everything it no longer covers.

Both the drop handler and the shape-change handler collect possible children by area and a HitTest at each candidate's pin. Neither asks whether the new shape may hold anything at all, so any larger shape adopts whatever lies under it. I'm putting a canEmbed check on the new shape ahead of the area comparison in both places rather than filtering later, so a non-container never collects candidates. The release loop walks Children forward by index. If its body removes the entry at i, as it probably does, the next child slides into slot i and is skipped. With two departing children, one stays behind. Walking backward from Count - 1 to 0 fixes this without reworking the loop body.

The test should pin down both cases. An event and a process dropped at the same point should give the event no ParentGuid and the process no children. A group dropped over two processes should hold both. Moving its PinY away should leave it holding none, which is exactly what the forward loop got wrong.